Several character-related members have misspelled or misleading names. CharacterService's delete method is called RemoveService even though it removes a character. AddRelationViewModel has an IsMatual flag, and CharacterDTO has SetApperance. These names make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

The method on CharacterService that finds a character by id and deletes it is called RemoveService. That reads as if it removes a service. AddRelationViewModel exposes IsMatual through an [ObservableProperty] field named isMatual. It feeds the Relationship.IsMutual property and decides whether a reverse relationship is also created. CharacterDTO.SetApperance deserializes the appearance JSON. All three are plain naming mistakes. Behaviour stays the same, so the fix is pure renaming. Wrapping the old names or keeping aliases would only preserve the confusion.

RemoveService becomes RemoveCharacter. The isMatual field becomes isMutual, so the generated property becomes IsMutual. That name matches the entity's IsMutual, and the object initializers will read IsMutual = IsMutual, which still compiles. SetApperance becomes SetAppearance. Every caller has to follow: the view model that deletes CurrentCharacter, both SetApperance calls in CharacterService, and the existing tests. The view's bindings probably refer to IsMatual and still need a look, because a stale binding fails silently at runtime instead of at compile time. The tests in CharacterTests should keep checking that RemoveCharacter empties the list and that setting IsMutual creates the relationship.